When a player is killed by a bomb, the point goes to the wrong side. The score1/score2 mapping is the reverse of what arrow kills use. Bomb kills should still score 1, but credit the same side an arrow kill would, so the scoreboard stays consistent.

Right now the bomb-death branch works out which side the dead player was on from transform.position.x and GameController.instance.control. When x < 0 with Control.Right, or x > 0 with Control.Left, it adds to score2 and refreshes the UI with SetScoreTxtPlayer(false). In the mirrored case it adds to score1 and passes true. The existing comment admits this mapping is reversed compared with arrow kills. That is the bug: the same death credits opposite sides depending on the weapon.

The smallest fix is to swap the two branch bodies and leave the conditions alone. The first branch will add to score1 and call SetScoreTxtPlayer(true), and the second will add to score2 and call SetScoreTxtPlayer(false). The score field and the UI flag have to move together, or the text will refresh the wrong counter. I could rewrite the conditions instead, but swapping the bodies keeps the side detection the same as it is now. A player exactly at x == 0 still matches neither branch, so nothing changes for that case. I also need to update the comment. A test should kill a player by bomb on each side under both Control values and check that the same score field increments as an arrow kill would.